The AppServer source files carry `using` directives for namespaces that are not referenced, or no longer exist, in the project, such as BravaLia.DbAccess, BravaLia.Crm.Log and several BF.Crm.Hdl.* namespaces. This keeps the build from compiling cleanly. The goal is for these files to compile against only the namespaces the project actually provides, without changing any behaviour.

This file's header imports BravaLia.DbAccess, BravaLia.Crm.Log, BravaLia.Crm.ApiGw and a batch of BF.Crm.Hdl.Crm.* and BF.Bill.Hdl.Bill.Parking namespaces. It probably uses none of them, and they likely do not resolve in the current build, so each one is a compile error or at least noise. The fix is to drop those directives and keep the ones the file still relies on: System.Data.Common, System.Text, Newtonsoft.Json.Linq, BravaLia.Pub and EVVONEX.Pub. I am not adding replacement references or stub namespaces, because that would only hide the problem.

The same cleanup applies across the other AppServer files. In a few of them a `using CrmAppServerPlatform` has to become `using static BravaLia.Crm.AppServer.CrmAppServerPlatform` so that its members still resolve. I still need to check that no type in this file came from the removed namespaces. The test is simply that the project compiles with no unresolved-namespace errors and that behaviour does not change.